The quick-view grid loop in guiMenu hides a simple rule inside arithmetic: either show every view, or stop at 36. The breadcrumb code also sets a local that nothing reads. Both should be easier to follow, and what is drawn must not change.

The loop over views starts at qvStart and currently ends at views.Count - qvEnd * (views.Count - 36). When qvEnd is 0 that works out to views.Count, and when it is 1 it works out to exactly 36, even if there are fewer than 36 views. Writing it as a conditional, 36 when qvEnd is 1 and views.Count otherwise, says the same thing directly. It only matches the old formula if qvEnd never holds anything but 0 or 1. I see it reset to 0 nearby, but I still need to check every other assignment to it. Once the breadcrumb block no longer sets ancestor, it is only declared as null and never read, so I can drop it.

The same cleanup fits the joystick scaling elsewhere in the class. It writes localScale three times through a copied struct, and a single uniform Vector3 would do. A test should check that the same grid entries appear for qvEnd 0 and 1, including when there are fewer than 36 views.